An .stm stem file should open the same way as any other production file: handed to the 2.1 HPR interface (HarvestedProductionInterface_v2p1) by its path, it should come back as a 2.1 HPR. Today the tests, and so any caller that follows them, go through StmFil's own stem list and its separate ConvertStmToHprV2 step. The wanted result is a single entry point. The HPR it returns should still carry the species, stem numbers, diameter profile and grades, and should still leave out stems that have no diameters.

Right now the .stm tests read the file twice. They build a StmFil, call HandleStemFil and check its intermediate stems: Stamnummer 5 and 6, the TradslagsNamn "Gran" and the DiameterPerDmOb profile. Then they call the static StmFil.ConvertStmToHprV2 to get the HPR and check the machine's species groups, stem 6 and the rest. The no-diameter test also looks at StemIsOK on each stem and searches StmFil.Messages for ERROR_MISSING_STEM_DIAMETER. All of that ties the tests to StmFil's inner workings, not to what a caller actually gets when opening the file.

I want the tests to open the .stm file through HarvestedProductionInterface_v2p1 and check only the HPR that comes out. Everything that matters is already visible there. The species groups come out as "Tall" then "Gran". Stem 6 sits at index 1 of the machine's stems. The summed type-3 decreases appear as diameters at their positions, within the stem length. Grades from bit codes 1 and 4 appear as grade numbers. So I rename the first test to StmOpensAsHpr21, drop the intermediate-stem asserts and keep the HPR asserts after it. I could keep the StmFil checks alongside the new ones, but that would pin internal shapes such as the per-stem OK flag and the message list, which the reading path is free to change.

The stem without diameters is the edge case I have to keep. Opening nodiameters.stm must yield exactly one stem, numbered "8", so the bad stem really is dropped from the HPR. I am no longer asserting the flag or the error message. Whether the missing-diameter message still reaches the user some other way probably needs a separate look, and I don't want this test to claim it. The doc comments on both tests need rewording so they describe opening the file, not converting it.